A weekly Q&A session that is running right now is shown with the wrong times in the help menu. Its start moves to next week while its end stays this week, so the end comes before the start. A recurring session should show next week's occurrence with its original duration.

Right now start and end of a recurring session are each passed separately through RecurringSessionHelper.AdjustRecurringSessionForCurrentWeek with _clock. The helper moves a time to its next occurrence. Take a session that has started but not yet finished, such as Wednesday 10:00–11:00 viewed at 10:30. The start has passed, so it rolls to next week. The end has not, so it stays this week. The result ends six days and twenty-three hours before it begins. The comment above the code even describes this split. The cause is treating the end as an independent point in time when it is really an offset from the start.

I could make the helper smarter about ends. It is simpler to compute end from the already-adjusted start plus the original duration, responseItem.End minus responseItem.Start. That way both always move together, and the helper stays untouched. A null End still maps to null, and non-recurring sessions keep their raw End. The comment needs rewording to match. A test should pin the in-progress case: a Wednesday 10:00–11:00 recurring feed item at 10:30 on 16 December 2026 should yield 23 December 10:00–11:00.